In the MPXJ-to-Torbevex relation import, the variable names say the opposite of what they hold. The one named as the predecessor holds the successor task, and the one named as the successor holds the predecessor. The call that creates each link reads as if it passes its arguments in the wrong order, even though the links come out right. Several other spots in the same file use throwaway names such as `a`, `t` and `trask`, or misleading ones such as `mpsourceTask` for a resource. I want every name to match its contents so the link direction can be checked by reading, with no change in behavior.

In the relation loop, the outer task `mpTask` is the one that owns the predecessor list, so it is the successor. Today its ID is stored in `iTorbevexSuccessorTaskId`, although it is an MPXJ ID, not a Torbevex one. Its mapped Torbevex ID then goes into `iDestTorbevexPridecessorTaskId` and is loaded into `taskPred`. The mapped ID of `iMpPridecessorTaskId` goes into `iDestTorbevexSuccessorTaskId` and `taskSucc`. So both names are swapped. `LinkTask` receives the variable called successor first and the one called predecessor second. That means it actually gets the real predecessor first and the real successor second, which fits the comment above the call. The behavior is right, but anyone reading it would think the arguments are reversed and might "fix" it into a bug.

I will rename the outer ID to `iMpSuccessorTaskId` and point each Torbevex name at what it really holds. `iDestTorbevexSuccessorTaskId` and `taskSucc` will come from the outer task, and `iDestTorbevexPridecessorTaskId` and `taskPred` from the predecessor. Then I swap the argument names in `LinkTask`, so it reads predecessor first and successor second. The two values reach `LinkTask` in the same positions as before. I considered leaving the names alone and adding a comment about the swap, but a comment that contradicts the names is worse than correct names. Swapping the `LinkTask` arguments without renaming would reverse every link.

I also want the two `GetTask` calls ordered successor then predecessor, and the disposals in the same order. That ordering is cosmetic, but I need to confirm that `bSuccess` ends up the same. Before and after, the last assignment to `bSuccess` comes from looking up the mapped predecessor, so any later check of `bSuccess` sees the same result. Both `Task` objects are still disposed once, after the link block. Nothing between the lookups and the link should depend on which variable was filled first, but I will re-read the lag handling to be sure.

The other renames are the same kind of cleanup. In the resource copy, `t` becomes `uniqueID`. In the assignment export, `trask` becomes `torbevexTask`, and `mpsourceTask` becomes `mpResource`, since it comes from `getResourceByUniqueID`. In the base calendar setup, `a` becomes `baseCalendarID`. In the resource calendar loop, the other `a` becomes `mpResourceID`.

For each rename I still need to check the enclosing scope for later uses of the old name and for clashes with the new one. `mpResource` matters most, because the resource calendar loop already declares a `mpResource`. That is a different method, but I have to confirm the assignment block does not already have one in scope. I also need to confirm that `trask` and `mpsourceTask` are not used further down in their blocks.

Since behavior must not change, the test should pin link direction. For an MPXJ project where task B lists task A as a predecessor, with a known type and lag, the import should call `LinkTask` with A's mapped Torbevex ID first and B's second. It should skip relations whose tasks are missing from `taskIDMap`, as the `continue` paths do today. A round trip of a sample schedule with finish-to-start and start-to-start links should match the current output exactly. The resource and calendar exports should also keep the same IDs: each resource at its Torbevex ID plus one, and the base calendar at 1.